In the activity filter enumeration, several legacy activity names (ApprovalActivity, AutomaticActivity, DocumentAutomationActivity, ManualActivity, WebServiceActivity and others) carry arbitrary hard-coded numbers. Many sit just above 1073741824 and run in sequence, so they are not distinct flag bits. Filtering by one of these names therefore does not select the manual activity kind it now stands for (C#, ordinary, ad hoc, mobile, and so on). Each legacy filter name should carry exactly the same value as its matching manual-activity filter, so that existing callers and serialized contracts that still use the old names filter correctly.

Today the members from AllManual through WorkAssignmentActivity mostly carry literal values. Some are single bits, such as 131072 and 262144. The rest are consecutive integers starting at 1073741825. In what is probably a flags-style filter, those consecutive values share bits with one another and with ExternalEvent (1073741824), so a bitwise test against, say, PdfActionActivity gives meaningless matches. They also match nothing that the filtering logic recognises as a manual activity kind. The companion activity-type enum is being reworked in the same way: the same old names become aliases of the manual kinds, with descriptions such as "Manual CSharp". The filter enum has to follow that same mapping, or the two enums disagree.

Rather than invent fresh numbers, I point each legacy member at the existing manual filter member: ApprovalActivity to FilterManualCSharp, ManualActivity to FilterManualCom, WorkAssignmentActivity to FilterManualScript, and so on. That gives one source of truth. If a manual filter value ever moves, the alias moves with it, and the pairing is readable at a glance. I should confirm that every referenced Filter* and Filters* member exists in this enum with the value I expect, since the naming is inconsistent between the two prefixes. Automatic, Calculation, Delay, Event, ExternalEvent, Route and Script keep their literal values.

Aliasing means two names share one value. Enum.ToString and GetName may then return either name, and the data contract serializer, with EnumMember on both, may emit either name on the wire. Any code that switches on these values, or round-trips them by name, needs a look, because duplicate case labels will no longer compile. Any persisted numeric values of the old members will now read back with a different meaning, so stored filters probably need a check or a migration.

A test should assert that each legacy member equals its intended manual counterpart, and that the mapping matches the companion enum's aliases. It should also check that a filter built from a legacy name selects the right manual activity kinds. A serialization round-trip through the data contract should check that the value survives intact.